The test suite reads the open NPC talk's title and dialog text through reflection in more than one place. The NPC first-talk test and the missions test that checks talking NPCs each spell out the same chain of private-field reads inline, and other helpers, like the HUD FSM field and the mission start sequence, are also repeated across test files. I want that reading done in one place the tests share, so a change to the HUD internals means one fix, not several.

Right now the first-talk test in this class fetches `m_currentMenu` from the player's `MKHud`. It then reads `m_npcTitle` off `GenericNPCTalkMenu` and `m_descriptionDlg` off `NPCMenu`, and joins the dialog's `m_sDialog` strings. It does all of that inline. The missions test builds the same chain with its own local lambda and casts. The two copies must agree on field names and declaring types, and nothing ties them together.

This class already has a generic `Field<T>` helper taking the declaring type, so I'll put the chain in an internal static method here that takes a `Player` and returns the title, a single space, then the joined dialog text. That is the same format both tests assert on today. The first-talk loop calls it with `player()`, and the missions test calls `NPCFirstTalkTests.TalkShown(player)` and drops its lambda. I considered putting it in `RunningGame`, but that helper is about driving the game loop, and this is NPC-menu reading. Living next to the NPC tests seems the better fit. It must be internal, not private, so the other class can reach it.

In the same pass, the duplicate `ms_hudFsm` in the recon test goes away and it uses `MissionsTests.ms_hudFsm`, now internal. The wall-spawn test replaces its hand-rolled HQ-to-mission sequence with `MissionsTests.StartMission(i_game, 4, 5)` and loses the now-unused usings. It's worth checking that `StartMission` really reaches the same idle-player state the old inline code waited for. The existing assertions keep pinning the behaviour, and they should pass unchanged.